The PDU decoding code for incoming SMS uses a local called item4 to hold the hex offset where the sender's digits begin. The name says nothing about its role, and the same unclear name appears in a second copy of the decoder. Other helpers use equally vague locals such as t, s, k, c and str. These should read clearly, with no change in behaviour, so the next person working on sender-number or modem-response parsing can follow the offsets without working them out again.

In this decoder, i sits on the sender length octet after the first deliver octet is skipped. senderNumLength is read from there as a digit count, and item4 = i + 4 steps over the length octet and the type-of-address octet, so it points at the first nibble-swapped digit. Everything later is measured from it: the swap loop reads pdu[item4 + j + 1] and pdu[item4 + j], the type-of-address is read at item4 - 2, the alphanumeric branch decodes pdu.Substring(item4, j), and i = item4 + j + 2 moves on to the octet read as TPPID. The comments already talk in terms of "skips this octet", but the variable name gives no hint that it is the start of the sender number.

I'm renaming it senderNumStart and keeping every expression as it is, the - 2 and + 2 adjustments included. Folding those into new variables, or changing how j is used, would make the change larger than a rename should be. The comment that names the variable needs the same update. The second decoder holds the same logic, plus a guard that puts '0' in place of a swapped digit past the end of the PDU. It gets the same rename so the two stay easy to compare. In the same pass I'm giving the modem send buffer and the split arrays in the +CMTI, +CREG and CMGR handling descriptive names.

No behaviour changes, so a test only has to show that decoding gives the same results as before. A sample like "2143F5" with length 5 should still produce +12345. An alphanumeric sender should still decode, and the following octet should still be read at the same offset.